In the Milalor EDI integration, the pallet SKU additional field is referred to by the bare number 6, both where delivery notes write it and where inventory statuses read it. Nobody can tell what the number means, and the two places can drift apart. Both should name the PaperSKU definition explicitly.

Today the delivery-note code builds an AdditionalField with AdditionalFieldDefinitionId set to the literal 6, storing the pallet SKU from _getPalletSku against the pallet id. The inventory-status code's _getPalletSkuCode reads it back by filtering on that same literal 6, and its doc comment just says "definition 6". The value is correct, but it is a magic number repeated in two files. The AdditionalFieldDefinitions enum in ERP.DomainModel.Common.Sale already has a PaperSKU member, so I cast that to int in both places and add the using. The alternative would be a local constant in the EDI project, but that would only hide the meaning in another spot instead of tying it to the shared enum.

The one thing to confirm is that PaperSKU's underlying value is 6. Otherwise existing pallet rows would no longer match on read. A test should pin down that a delivery note writes the SKU under the same definition id that _getPalletSkuCode later reads back.